The snapshot review view model calls SendExtensionUoW with named arguments such as stringArgumentsToPass and boolArgumentsToPass. Those parameter names on the data access call are being shortened to strings, doubles, ints and booleans. The snapshot review calls must keep compiling and keep sending the IsCsv flag, plus the selected snapshot name where one is chosen.

Both snapshot review methods call ClientDataAccess.SendExtensionUoW with "Simulation.SnapshotReview" and the active simulation. They pass the four argument dictionaries by name. The first call sends null for strings, doubles and ints and a bool dictionary holding IsCsv. The second call also sends a string dictionary mapping "Snapshot" to SelectedSnapshot.Name. Because these arguments are named, renaming the parameters on SendExtensionUoW breaks these callers at compile time, so I need to switch them to strings, doubles, ints and booleans.

I could pass the values by position instead. I'm keeping named arguments because four adjacent nullable dictionaries are easy to swap by mistake. The values and their order stay as they are, so the payload does not change: the same "Snapshot" key and the same nameof(IsCsv) key. Other callers of SendExtensionUoW elsewhere in the client probably use the old names too and need the same update, which is worth a project-wide search. A test should confirm that both commands still send IsCsv in the boolean dictionary and the snapshot name in the string dictionary.